Each checkbox zone recognition saves a BMP of the zone area to a temporary file and never removes it. Temporary images pile up with every zone processed. Once the results are loaded, the zone image should be cleaned up the same way the results file already is.

Right now the checkbox zone routine saves the zone area to tempFileName with page.SaveImageArea. It runs OCRProcessCheckBoxZone.ProcessImage on that file, loads xboxrslt.xml from tempPath, and deletes the XML so a later call can't pick up stale results. The BMP is never deleted, so every call leaves an image behind. I'll delete tempFileName right after the XML delete, before returning. I'm not wrapping it in try/finally. The existing behaviour, and its comment, deliberately leave files in place when LoadResults throws, which helps with diagnosis, and the image should follow that same rule.

I'll update the comment to cover both files. Where tempFileName comes from isn't clear from this routine, so I still need to check that it's unique per call and isn't used by a caller after this returns. A test should run one zone and assert that both the XML and the BMP are gone afterward. It should also check that a failure in loading leaves both files in place.